Under Mono, typing a substance or species name into the TKTD parameter data grid after a calibration and then clicking "Save changes" loses the typed text. This happens when a cell is still in edit, and when an edit was ended with Return, which pushes the grid into its new-row line. The empty row can also get saved or left in view. Typed names should reach the database and show in the parameter list, with no blank rows kept.

Today the save handler in TKTDParameterDataForm only calls myBindingSource.EndEdit() before myAdapter.Update(myData). That commits a pending edit on the binding side. But under Mono, clicking a button does not end an edit still open in DataGridView1, so the text never reaches the bound row. I will call DataGridView1.EndEdit() first and then the binding source's EndEdit. The Return case is its own problem. It moves the current cell into the new-row line, and Mono's grid then keeps a row in myData with every field empty. Update would insert that as a blank record. So before updating, I drop rows whose values are all empty, taking "empty" as every value converting to an empty string. If any were dropped, I call myBindingSource.ResetBindings(False) so the grid stops drawing them. I won't try to hook the grid's key handling instead, because cleaning the table at save time covers both paths.

The calibration test should fit a set and insert it. It then types the substance into the new third row and ends that edit with Return, through ProcessDialogKey called by reflection. It types the species and leaves it in edit, then saves. It should check that "saved changes" appears, that the row just above the new-row line still draws in black, and that the parameter list's third item carries both typed names next to the fitted value.